The framework's environment start-up has no tests. That covers loading the logged-in user, taking over the user's language, picking up the installation ID, and deciding the UI experience mode. Local variables such as pinned tabs and card settings also need a plain file-backed store: written on every change, read back when reopened, and returning nothing for keys that were never stored. I want that store, plus tests that pin down how the environment starts and how the store behaves, so later refactoring can't quietly break user settings or who gets advanced mode.

The environment is built from a Unity container. It resolves what the framework module registers before creating it: ILog, IDataModel, ILocalizationService, IMessenger and IDataStore. In Initialize it probably fetches the current user from the data model by CurrentUserID as an RSUser item. It sets the localization service's CurrentLanguage from that user's Language, then initializes localization, and takes InstallationID from the data store. None of this is covered today. A regression here would show up as the wrong language or a missing user at start-up, far from its cause.

I'll build a real RSEnvironment over a fresh UnityContainer. The real container is better than mocking the environment, because the constructor's resolution is part of what I want pinned. The other services except the log are Moq mocks, and the data store is a Mock.Of whose InstallationID is 7. The user and installation objects are small RSProxyItem subclasses, Person and Installation, carrying Language, Groups, InstallationID and UIExperienceMode. The environment probably reads these by property name rather than through a typed interface, so plain properties should be enough. I need to check how it actually reads them.

For the first test I set up GetItem(RSUser, id, false) to return a Person whose Language is a distinct proxy item. I use SetupProperty on CurrentLanguage so the assignment is observable. The asserts are: CurrentUser is the same instance, CurrentLanguage is the same German item, Initialize was called on localization, and InstallationID equals 7.

The UI experience test needs the installation list from GetItems(RSInstallation, true). I put a decoy installation with ID 1 ahead of the real one with ID 7. That way a lookup that simply takes the first item would fail. With the mode set to NonPrivateInstallationAdvancedAdmin, a user without groups should get ClassicMode. A user in RSInstances.RSDeveloperGroup should get AdvancedMode. Setting CurrentUser directly, without Initialize, keeps this test independent of user loading.

The local-variable store is new: a key-value store over one XML file. The constructor loads "Item" elements with Key and Value attributes, but only if the file exists. SetValue and RemoveValue rewrite the whole file under a lock on the dictionary. GetValue returns null for unknown keys. A null value is saved without a Value attribute, so it reads back as null. RemoveValue returns false and skips the write when the key is absent. Rewriting on every change is simpler than tracking dirty state or saving on exit. These settings change rarely, and a crash then loses nothing. A full database store would be heavier than a handful of UI settings need.

The store test starts from a temp file name whose file I delete first, so the "file does not exist" path runs. It sets PinnedTabs and CardSettings, removes CardSettings and checks that the removal returns true. Then it opens a second store on the same file. PinnedTabs must read back "[1,2]", CardSettings must be absent, and an unrelated key such as BlogCardLastUpdatedDate must read null. A finally block deletes the file. The test file needs new usings for Moq, Unity, the framework services, Library.Utils.UI and Library.DataRepositoryShared, plus an alias for the environment type. The alias is needed because Environment clashes with System.Environment.